When the focused control has a name but no Tag, and only its parent carries a Tag, resolving the help/file name throws a NullReferenceException. Resolution should fall back to the parent's Tag in that case. A parent with no usable Tag should not crash either.

Right now the outer check passes when either the active control or its parent has a Tag. The inner branch, though, decides only on whether `ActiveControl.Name` is non-empty. So a named control with a null Tag inside a tagged parent gets through the outer check and then calls `ActiveControl.Tag.ToString()`, which throws. The comment already says the parent's Tag is the fallback, but the code never reaches it for named controls.

I'll require both a name and a non-null Tag before using the control's own Tag. I'll also read the parent's Tag with `Convert.ToString` in the fallback condition, because the parent Tag can be null when the outer check passed only on the control's Tag. That is the unnamed-control-with-Tag case, and there `Convert.ToString` gives an empty string, so `strFileName` stays empty. Tests should cover a named untagged control under a tagged parent, which should resolve to the parent's Tag, and an unnamed tagged control under an untagged parent, which should not throw.